A cat the player receives from the map gift isn't remembered once the game is closed and reopened. At the next start the same cat can be offered again, and it's missing from the album. What the player has collected should survive a restart.

When GameControll starts up, it builds the Cats array and reads only the notification status back from PlayerPrefsX. Nothing reads Status back. In AlbumController, tapping the map gift sets Status to 2 on the cat with the matching UIIndex, but that change lives only in memory. On the next launch every cat comes back with its default status, so the map offers the same cat again and the album doesn't show it. To fix this I'll write the status array the same way notifications are saved, under a separate key, right after the gift is given. When loading, I'll guard on the array length so an older save without the key, or with fewer entries, still loads.

The test gets one gift, resets the engine on the same data path, and reopens the map. It then asserts three things. The given cat's SpineMap is present. CatBuyMap now offers the other index, 1 - cat, which assumes there are only two candidates here. The album shows that cat's bio portrait.